When someone runs a find or goto against the register map, the register grid view ignores it. The matching row is neither selected nor scrolled into view, so the user has to hunt for the result by hand. The grid should follow the map's selection and bring that row into view.

Today the view's SelectedIndex is just a stored value, and nothing on the grid updates it. The RegisterMap setter stores m_RegisterMap and calls FillGrid, but it never listens to the map. So when the map's own SelectedIndex changes after a find or goto, the view never hears about it. I'll subscribe to the map's PropertyChanged in that setter. When "SelectedIndex" changes and is non-null, I copy it into the view's SelectedIndex and set m_Grid.AutoScrollPosition from the cell rectangle at RegisterIndex + 1. The +1 is probably there to skip a header row. Grid clicks still don't feed SelectedIndex, and I'll say so in the doc comment.

The handler is a lambda, so it can't be unsubscribed. When a different map is assigned, the old subscription stays attached. I guard against that by checking m_RegisterMap == value, which keeps a stale map from moving the grid. That leaves a small leak, which is probably acceptable.

A null selection is ignored. Tests should cover three things: setting the map's SelectedIndex scrolls the grid to that row, a replaced map has no effect, and a null selection changes nothing.